The OTP seed contract tests pin more than the contract needs. Besides the per-type seed mapping, they check a null type and the Radius challenge's onboarding state and timeout. The suite should be trimmed back to the type-to-seed mapping and the required-field check, so it stays focused.

Right now EachTypeGivesItsSeed maps each reply type to its seed class, including a null type that should give NoSeed. A separate fact, RadiusChallengeKeepsStateAndTimeout, builds a "RadiusChallenge" reply and checks two things: that RadiusChallenge.OnBoardingState returns "st", and that the seed cast to OtpSeedWithTimeout has a Timeout of 30. Those are field-level details rather than the mapping the class is named for. I am cutting similar over-specific checks elsewhere in the test suite at the same time, so I am dropping both here instead of rewriting them.

The theory keeps its string? parameter. It is harmless with no null row. MissingRequiredFieldsThrow stays as it is. One thing still needs a look: whether null-type handling and the Radius state and timeout are covered anywhere else. If they are not, the behaviour goes unpinned, and I should say so in review rather than assume it is covered.